The DXF tests prove the export only by importing our own exported models back as a point cloud. That shows what the importer reads, not what the transformer writes. Layers, the cross marks on free points, the point entities and the heights in the 3D and flat 2D models go unchecked, apart from brittle raw-text searches. The tests should pin down what each exported drawing contains. The importer should be tested on its own against a drawing like one a CAD program writes. The DXF suite should stay focused on DXF export and import.

Today `TheExportedModelsImportAsAPointCloudWithTheMeasuredCoordinates` exports the hall and checks that `Hall.dxf`, `Hall_3D.dxf` and `Hall_2D.dxf` exist. It then feeds both models through `CDxfImporter` and asserts, via `AssertHallPoints`, three cloud points and one line between (1,2) and (4,6). Heights are checked by searching the raw text for "\r\n 30\r\n0.5\r\n" and "\r\n 30\r\n1\r\n". The 2D model gets only a negative check that the 0.5 pattern is missing. The feet test works the same way: one raw-text search for "13.1233" followed by a round trip through the importer.

The round trip mixes two concerns. The importer keeps only 2D points and lines, so it cannot tell whether an entity sits on the right layer. It also cannot show whether free point c gets its cross mark, or whether every point also gets a point entity. Any change to what the transformer writes that the importer ignores would pass unnoticed. The raw-text searches depend on exact group-code padding and line endings. They also do not say which entity a value belongs to.

I want a small reader for the exported file instead of a second production parser. `Entities` reads every line, starts just after "ENTITIES", and walks code/value pairs until the value line is "ENDSEC". A code of 0 begins a new entry with the entity type. Codes 8, 10, 20, 30, 11, 21 and 31 append their value. Codes are trimmed because DXF pads them; values are not. Each entity then becomes one readable string such as "LINE layer x y z x y z" that the test can assert on directly. This relies on the first pair after "ENTITIES" being a code 0, which is how a DXF entities section begins. With no "ENTITIES" line at all the walk would start at the top of the file, but every exported model has one.

With that reader the main test checks several things by exact match. The 3D model needs the line a–b on `Alrinor_3DDisto_3D` at height 0.5, the cross-mark INSERT for c on `Alrinor_3DDisto_point` at height 1, and c's POINT on `Alrinor_3DDisto_point_entity`. It must also hold exactly three POINT entities. The 2D model needs the same line on `Alrinor_3DDisto_2D` at z 0, plus a point entity at (4,6,0). Only the existence of the paper drawing `Hall.dxf` is still asserted. The feet test checks the 3D line starting at 3.28 and containing " 13.123". The US tabloid limit checks stay as they are, and its name drops the "imports back in metres" part.

The importer gets its own test, `ADrawingsPointsAndLinesImportAsAPointCloud`. It writes a minimal drawing by hand, the way a CAD program would: a LINE on layer 0 from (1,2) to (4,6) and a POINT at (-2.5,3.25), with no z codes. It expects three cloud points including (-2.5,3.25) and exactly one line that `IsSame` the a–b line. That also covers entities with no z code.

The PDF test drives `CDxf2PdfTransformer` and is not about DXF contents, so I take it out of this class. Whether it should be kept somewhere else needs a look. `AssertHallPoints` goes away, the `System.Linq` using is needed for `Contains` and `Count`, and the class summary should say the export tests check what the transformer puts into the drawings.